When a DataTable is built from the SQL parameter mappings, the columns do not get the types their mapped DbType implies. Integer, decimal, date and boolean columns end up typed as strings. Each column should carry its real .NET type so that values load and compare correctly. Types that have no direct .NET match should still fall back to string.

Right now each DataColumn gets its type from Type.GetType called on the bare DbType enum name, such as "Int32" or "DateTime". Type.GetType cannot resolve a name without a namespace, so it almost always returns null. The column then keeps the DataColumn default, which is string. As a result, every mapped column is a string column whatever DbType was configured, and the switch that follows on DataTableColumnDbType works on a wrongly typed column.

I will prefix the enum name with "System." before the lookup. Many DbType names match a System type (Int32, Int64, Decimal, DateTime, Boolean, String, Guid, Double), so those resolve directly. Names that have no System type, such as AnsiString, VarNumeric or Currency, still return null. For those I fall back explicitly to typeof(string) with ?? instead of relying on a null type, which keeps their current behaviour. A full hand-written mapping table would be more exact, but it would be out of step with the existing switch.

A test should build a table from mappings and check two things. An Int32 mapping should produce a System.Int32 column. An AnsiString mapping should stay a string column.